The OnGUI scaling code in the upgrade panel scripts uses opaque locals named num through num4 for the 1920x1080 reference size and the per-axis scale factors. That makes the layout math hard to read. Give them descriptive names, consistently across the upgrade panels, with no change in behaviour.

In UpgradeDarkTower.OnGUI, the reference width and height are held in num and num2. The x and y scale factors, which are Screen.width and Screen.height divided by those values, are held in num3 and num4. They then go into the GUI.matrix TRS scale. The names say nothing, and the neighbouring comments already speak of a reference space and per-axis factors. I'll rename them to nativeWidth, nativeHeight, rx and ry, which match what the comments describe. The sibling upgrade scripts (UpgradeTower, UpgradeForestTower, UpgradeForesterHouse, UpgradeCowPukPukTrap) use the same pattern, so they get the same names.

This is a pure rename. The values, the matrix call and its position before the canUpgradeDarkTower check all stay as they are. The one thing I must check is comments that mention the old names. UpgradeForestTower's comment talks about "x and y" factors, so it needs updating to say rx and ry. No behaviour should change, so the panel should still scale the same way, for example to about 0.667 at 1280x720.